If the first status-register read or the enable-mask write fails after the monitor connection is opened, the monitoring connection stays open but only half configured. Later attempts to start monitoring then treat it as ready and skip setup. A failed start should leave things so a retry does the full setup again.

Right now, when monitorConnection is not connected, the start path connects it, calls InitializeRegisterModel, and writes the command from CreateStatusEventConfigurationCommand with a 500 timeout. It then subscribes MonitorAction. The guard for all of this is monitorConnection.Connected. If either of the two calls after Connect throws, the connection is still up. The next call sees Connected as true and skips initialization and mask configuration, so monitoring runs on a stale or empty register model with no service requests enabled.

The simplest fix is to wrap those two calls, disconnect the monitor connection in a catch, and rethrow. Connected then goes back to false and the next call repeats the whole sequence. I'd rather not add a separate "initialized" flag, because Connected already acts as the guard. Connect failing on its own is not my concern here, since Connect closes its own sockets and disconnects. A test should make the register read or the mask write fail once, check that the exception still reaches the caller, and check that a second call reconnects and does the full setup again.